A test walkthrough cannot be started on the data folder left by an earlier one just by passing "--data" and a path, as the program is normally invoked. Passing those two strings should reuse that folder, so saved settings can be checked after a restart.

Today Walkthrough has two constructors. The params-only one makes a fresh temp folder and chains to the one taking a leading data string. A call like new Walkthrough("--data", path) therefore binds to the second overload. Data becomes the literal "--data", path drops into options, and Demo receives a confused argument list. A settings test that reopens first.Data in a second walkthrough cannot work this way, and the two-overload shape makes that call easy to write by mistake.

I plan to keep a single params constructor. It takes the value after "--data" from options if there is one, and otherwise falls back to a new Guid folder under the temp path. Then it always appends "--data" and Data for Demo. If "--data" comes last with nothing after it, the lookup gives null and we use a temp folder. When the caller supplies "--data", the flag reaches Demo twice with the same value. That is probably harmless, but I should check how Demo treats repeated options. A test should pin that a second walkthrough built with "--data" and first.Data reads back the navigation settings the first one saved.